Synchronizing from Livelink can hang in two places. Paged searches never stop, because the loop keeps resending the same request handle with only its page number raised, so the end-of-results signal from the server is never seen. Expanding group members also runs forever when groups contain each other, directly or through a chain. Both should finish. Paging should stop at the last page, and member lists should still include members reached through nested groups.

In both paging loops, the handle we send is called `page`. After each batch of results we raise `page.PageNumber` and send the same object again. The server returns its own handle on `searchResults.PageHandle`, and that is where `FinalPage` is set. The loop condition probably checks `FinalPage` on `page`, so it never sees the end. The fix is to take over `searchResults.PageHandle` as `page` before raising the page number. Then the final-page flag reaches the loop and any other state the server keeps on the handle is kept. The two loops have the same shape, so both need the same line. I still need to check whether `PageHandle` can be null on an empty result, because dereferencing it then would throw.

`GetGroupMembers` recurses into every member that is a `Group` and keeps no history. So A containing B containing A recurses until the stack overflows. I'll keep the existing private signature and have it delegate to an overload that takes a `HashSet<long>` seeded with the starting id. A group is entered only if `visited.Add` succeeds, and it is removed again after its subtree returns. That tracks the current path, not every group seen. Cycles stop, while a group reachable through two separate branches is still expanded in each branch, which keeps today's output for acyclic graphs. A global visited set would drop those repeats, and callers may rely on them.

Tests should cover three cases. First, a two-page search that stops after the page flagged `FinalPage`. Second, mutually nested groups and a self-containing group, both returning a finite member list. Third, a diamond-shaped hierarchy that still lists the shared group's members through both paths.